Each time a mission's task targets are scaled by difficulty (for example on restart or activation), the needed progress seems to grow again instead of being worked out from the authored value. It should always equal the authored amount times the current difficulty, so missions do not get harder with every restart.

During initialization I keep savedTasks as a new list built from tasks. That copies only the list, not the Task objects. If Task is a reference type, which seems probable, both lists share the same objects. The scaling loop sets tasks[i].neededProgress to savedTasks[i].neededProgress times difficulty, so it writes into the very object it reads from. Each pass multiplies the value that is already scaled. With a difficulty of 1 nothing shows, but any other value compounds on each run. If generation replaces the entries in tasks, the sharing may break, but I should not rely on that.

I could deep-clone every Task. But neededProgress is the only field that gets scaled, so I will just snapshot those ints into a separate list at the same point in initialization and scale from that list. savedTasks stays as it is, in case other code reads it. The loop still assumes tasks matches the saved data in length and order, so I keep that note in the comment. A test should run the scaling twice with a difficulty of 2 and expect twice the authored value, not four times.